The shared UI helper class offers several differently named methods for what look like the same jobs: number formatting, marking grid cells read-only, currency and percent formatting, parsing amounts, and setting up dialogs before and after they are shown. Each form uses whichever name its author picked, so the same behaviour is hard to find and hard to change. The royalty accrual grid should move to one consistent naming used across all forms, and every row should display and behave exactly as it does now.

In RoyaltyAccrualForm the grid fill loop formats LowVolume, HighVolume and Quantity through UiHelper.Commas. A HighVolume equal to double.MaxValue is shown as "Open-Ended" instead of a number. After all values are set, every cell in the row goes through UiHelper.FormatDataGridCostCell with true. Other forms do the same kinds of work through other names, such as SetCellProperties, MakeRO, FormSetup/PrepareDialog and ValueToCurrencyString. The helper's surface has drifted rather than any single screen being broken.

I'm moving this form onto the common names the other forms are switching to. Number formatting becomes FormatNumber and row styling becomes SetCellReadOnly, with the same arguments. The percent and currency calls here already use FormatPercent and FormatCurrency, so they stay as they are. Renaming call sites is cheaper and clearer than keeping thin aliases around. Aliases would preserve exactly the confusion this work is meant to end. Before I rely on that, I need to confirm FormatNumber groups digits and handles the false flag the way Commas did. I also need to check whether FormatDataGridCostCell applied anything beyond read-only, such as alignment or colour. If it did, SetCellReadOnly would quietly drop that styling.

Forms not covered here may still call the old names. I have to search the project for remaining callers before any old method is deleted from UiHelper. A test should fill the grid with a known accrual row and pin down the exact text of the low volume, high volume and quantity cells, including a thousands-sized value. It should also check that an unbounded tier still reads "Open-Ended" and that every cell in the row ends up read-only.